In the Wizard's MaxDistance method, the angle value is declared as 360 and then reassigned to its radian form on the next line, and it carries the vague name Angle1. Clean this up so the value is clear and readable, with no change to the sampled positions.

MaxDistance samples 36 points on a circle of radius 20 around the wizard. For each i from 1 to 36 it uses sine and cosine of (Angle1 / 36) * i for the x and z offsets and stores the point in coordinateHit[i - 1]. Angle1 starts as 360 in degrees and is converted to radians on the next line, so its name says nothing about what it holds.

I want to compute the radian value in a single initialisation and rename the variable to say it is a full circle. The math stays the same: the step is still the full circle over 36, the radius is still 20, and the indexing into coordinateHit does not change. I could also fold the division into a per-step angle, but keeping the same expression keeps the edit small and easy to check. A test can confirm that the 36 coordinates match the earlier values, including the last point at a full turn, which lands on the starting direction.